The Gundam boss head behaviour cannot be reused for a mirrored rematch in another room. Its rocket impact area is a fixed rectangle that only fits the original arena. Its six launchers are separate objects placed at fixed positions, when they should travel with the head as a backpack. It also cannot bring two Elmevo hands into the fight alongside it. I want the head to support a mirror variant with these three things. The original encounter must behave exactly as it does today.

At present, FireRocket picks each missile's landing point at random inside a hard-coded Rectangle(148, 291, 343, 105). The six launcher objects, xLeftRocketA–C and xRightRocketA–C, each keep their own transform. The head has no reference to Elmevo hands and no flag for a variant. Everything about the rockets is therefore tied to the original room's layout, and a fight in a different room would send missiles to the wrong ground.

For the target area, I'll move the literal into a public field, recMissileTargetRec. Its default is the same rectangle, so the original fight is unchanged and the mirror setup can overwrite it. I prefer a plain rectangle field to branching inside FireRocket on a flag, because the room setup code can then own the numbers. I'll also add a bMirrorVer flag. It describes the variant and gives later code something to check.

For the backpack, the simplest approach is to re-parent each launcher onto the owner's transform. Its current position relative to a body anchor of (236, 166) gets folded into its render offset, so it keeps its place on screen but then follows the head. Both the launcher's xTransform and its render component's xTransform have to point at the head, or the sprite would stay behind. This method should run once. Calling it twice would add the head's own offset from the anchor on top, which is worth noting where it is called. I'm also unsure whether anything else still reads the launchers' old positions for spawning rockets. That needs a look.

For the hands, a setup method takes two Enemy objects, casts their behaviours to ElmevoHandAI, and gives them resting positions and left/right orientations. It links each hand to the other as its tandem and hands them this boss's recHomeRectangle. It leaves both inactive until the battle starts them. The cast can yield null if the wrong enemy type is passed, so callers must pass real Elmevo hands.

Other things must change alongside this. The Gundam hands need their own mirror support for the phase-shift plate position and smash debris. Their new ReturnToStartPos state is probably used by the mirror fight. A test should check three things. In the default setup, rockets still land inside the old rectangle. With a custom rectangle, every target falls inside it. After the backpack is given, each launcher moves with the head while keeping its starting on-screen position.